The analytics test switches the current culture to Arabic (Saudi Arabia) to check that hit formatting does not depend on locale. Afterwards it sets the culture to invariant instead of putting back whatever was active before. Tests that run later in the same process then see a different culture than they started with, which can make results depend on test order. The test should leave the culture as it found it. Its `using System;` import should also go, while the code still compiles.

Right now the test sets CultureInfo.CurrentCulture to a new "ar-SA" culture, calls l_Helper.Log, and runs the host for 0.1f. Then it sets CultureInfo.CurrentCulture to CultureInfo.InvariantCulture. That assumes the runner started out invariant. If the runner or the environment sets a different culture, every later test in the process inherits invariant. The fix is to capture CultureInfo.CurrentCulture into a local just before switching to ar-SA, and assign it back right after Host.Run. A try/finally would also restore the culture when an assertion fails. Here, though, the restore comes before any assertion that follows the switch, so capture and restore around the logging step is enough. Only a throw from Log or Host.Run would skip it.

I'm also dropping the `using System;` directive. It is probably there only for DateTimeOffset and for UnityEngine.Object disambiguation. With it gone, plain Object no longer clashes between System.Object and UnityEngine.Object. I can shorten UnityEngine.Object.Destroy to Object.Destroy, assuming a UnityEngine using remains among the imports I haven't checked. The two DateTimeOffset.UtcNow calls in the Assert.InRange bounds now need the System. prefix. Any other bare System types in the file would also need qualifying, and that still needs a look.

What the test pins down stays the same. Under ar-SA, the hit string must still contain "&utme=5(Mode*Blitz*Level)(3)&utmt=event", so the number 3 is formatted without locale digits. The epoch parsed from the __utmz segment must fall between the current Unix time minus 5 and the current Unix time.